The camera-follow test moves the player by setting its position directly, which no longer works now that the player steers between lanes, jumps and rolls from the arrow keys. The test should drive the player through real input and also check that the camera follows a jump.

Today the camera test puts the player three units to the right by writing to PlayerScript.instance.transform.position. It then waits 0.1 and expects the camera x to be partway there. PlayerScript.Update now calls controller.Move each frame toward GameManager.Instance.lanePositions[lane] and adds vertical motion, so it probably snaps a hand-set x back to the player's lane. The old setup cannot hold. I will press RightArrow through Run.Do instead, which is probably what the "key" command is for. Right after the press the camera x should lie between 0.01 and 2.9, so it has started to move but has not arrived.

I also want the test to cover height. After UpArrow and a 0.3 wait, the camera y should be above its resting 5, at least 5.01, and below 4.99 plus the player's y. That means it rises with the jump but lags behind it. After 3 more seconds the camera should settle at x 3 and y 5, with z still at the player's z minus 8. RunTests already expects the camera at 13 while the jetpack holds the player at 8, which fits a height offset of 5. The camera script may need to follow y if it does not already, so that still needs a look.